Update in TouchCarAlternate has a leftover block that, after the touch loop, sets moveCar to zero when there are no touches. This is already guaranteed by the zeroing at the start of the frame, so the block is dead code with a misleading comment. Remove the redundancy and make the documented behaviour clear, keeping TouchCarController consistent.

At the top of Update, moveCar is already set to 0 before the loop over UnityEngine.Input.touchCount. With no touches the loop body never runs, so moveCar is still 0 when the later check for touchCount == 0 assigns 0 again. That check is a no-op. Its comment ("brake torque is left as set") describes something true, but it sits on code that does nothing. That suggests the zeroing happens there, when it really happens at the start. TouchCarController has the same dead block, so I'm removing it from both for consistency.

I'll delete the block and fold its meaning into the comment at the top: with no touches the car coasts, and brake torque stays as last set. Behaviour doesn't change. A test should check that with zero touches moveCar ends the frame at 0 and the wheels' brakeTorque keeps its previous value.